On the manage product screen, retyping a price on the Pricing grid is not treated as an unsaved change. Closing or reloading the screen after editing a price should prompt about the pending Pricing change, just as edits to other fields do, so a typed price is not silently lost. Once the price is saved, the prompt should no longer appear. The saved value coming back from the server, with money kept to four decimal places, must not count as a fresh change. A test should open a priced product, edit a price, save it, and check both states.

The cache's ObjectsDifferent answers "did this row change" by returning to DifferentColumns and asking whether any mapped column differs. That works for real table rows. A price season option maps no columns, so the set of differing columns is always empty and the method always reports the two objects as equal. The screen's change detection probably relies on this comparison for the pricing lines. That would explain why a retyped price never registers as a Pricing change and the close or reload prompt stays silent.

One fix would be to give the pricing lines column mappings, but they are not table rows, and inventing mappings for them would leak into other code that walks Columns. I prefer to keep the fix inside ObjectsDifferent. When Columns of the object's type is empty, I compare the type's own public instance properties, declared on that type only, using Equals. That keeps any inherited plumbing out of the comparison. The existing null handling stays first, so a null on one side still counts as different.

Money needs care. The server keeps amounts to four places, so after a save the reloaded value may differ from what the screen held in the trailing digits. A naive decimal compare would then flag a change straight after saving. I round decimal property values to four places before comparing and leave every other type as it is. Rows with mapped columns keep using DifferentColumns unchanged.

The test should pin both halves down. I add a priced activity with a component, open ManageProductForm for its contact, and wait for two pricing lines. I set the ADULT line's PriceDisplayInc to 320 and then call ReadPricingFromUI and GetDataChanges, which should report "Pricing". Next I invoke btnSave_Click and wait for a fresh list of two lines. The test checks that the saved PriceInc is 320 and that GetDataChanges now returns null. It runs on the main window's queue so the save's broadcast to open forms is exercised.